The stage-select details method copies `stageData` into a local `tempStageData` that does nothing and makes the method harder to read. The wanted behaviour is unchanged, but the method should read directly from the stage data it is given. Title, location, details texts and location image must stay exactly as they are now.

Right now the method calls `init()`, then assigns `stageData` to a local `tempStageData` and reads everything through that copy: `titleText` goes into `_textName`, "作戦場所:" plus `locationText` goes into `_textLocation`, `detailsTexts` goes into `_texts`, and the location sprite loads from "Image/ミッション選択背景_" plus `locationImageName` when that name is not empty. The local adds nothing. If `StageData` is a class it is just a second reference, and if it is a struct the copy is only read, so the result is the same. Referring to `stageData` directly removes the noise without changing behaviour.

I'll rename each use in place and leave the empty-string check and the text loop after it as they are. Nothing else in the method depends on `tempStageData`, so no other changes are needed. A test only needs to confirm that the name, location label, details texts and sprite still come out the same for a stage with an image name and for one without.